In the search popup, pressing Enter in the partial-number box or clicking previous/next page while a search is still running triggers another search on top of it. The page number shifts and a second search starts or fails. These inputs should be ignored until the current search finishes.

Right now the Enter key handler in _xttSearch_KeyDown calls Form_SearchButtonClicked unconditionally. _sbc이전페이지 and _sbc다음페이지 first rewrite the hidden page box _xit조회페이지 and then start the worker. DoWork reads the page from that box, so a click during a running search changes the page number while the previous query is in flight. Starting _bwcSearch again while it is busy probably throws, and the outer try would catch that. The page box is still left one step off from the results on screen.

The fix is to check _bwcSearch.IsBusy before anything else. In the paging handlers the check has to come before the page text is modified. Only that order keeps the box consistent. Catching the error afterward would not. For Enter, I add the busy condition to the key check so the keystroke is ignored. Disabling the buttons would also work, but the busy check is local and cannot get out of sync. A test should start a long search, press Enter and next/previous, and confirm that the page number is unchanged and only one search runs.